Tests that start the form and change the name or graph-box cells in the grid leave those edits behind. When the window closes it probably saves them, so later tests and the user's real settings inherit whatever the last test wrote. Each test window should restore the values found at first start before closing, with an opt-out for tests that need to check what was saved.

The App test helper starts an HBTSForm on its own thread, waits up to 30 seconds for its handle, and on Dispose just invokes F.Close() and joins the thread. Closing probably persists the grid contents, so whatever a test typed into column 1 (names) or column 7 (graph boxes) of the eight rows becomes the next test's starting state. That makes tests depend on their order and probably leaves junk in the user's own configuration.

I'll capture the values once, in a static array, the first time any App is constructed. A static is needed because a later window would otherwise snapshot an already-dirtied state. In Dispose, on the form's thread and only while it is alive, I write the sixteen values back before calling Close, so the restored state is the one that gets saved. A public Keep flag skips the restore for tests that check persistence across a restart. The other files that change need a look to see which tests set Keep. A test should confirm that edits made in one App are gone in the next.